There is no test showing that each downloaded image is handed to the "other application" the user picks in the preferences. That should be checked from the program's start, through both the plain download and the selected-image download. Otherwise the hand-off can break without anyone noticing.

In the Downloads test class, the reflection helper Field and the message-loop helper Until are private. Until runs a timer that answers modal dialogs while it waits for a condition. StartTests has its own private helpers: Started, Find, ClickAnswering, OnFreshCard, Saved and a step-based Until. A new test class for the linked application needs all of these. It has to start the app on a fresh card, open the preferences, wait for the selected-image window to read the card, and read private fields such as the thumbnail view. Copying the helpers would duplicate the dialog-answering timer logic, so I am making them internal and keeping one copy.

The new tests write a shell script that appends its argument to a file, and they point LinkedApp at it. The tests should pin down that the final saved paths match exactly what the script received. That has to hold both when the script is chosen through comboLinkedApplication and when it is already set through IsLinkedAppOther. Because the windows share one reading of the card, the tests need to reset SelectedImageDownload.theTree.